The axis rotation helpers in CMathLib return wrong results. Rotating a vector about the Y axis, for example, zeroes its Y component instead of keeping it, and the homogeneous W component is lost too. The X and Z rotations have the same problem on their own axes. Rotating (1, 5, 0, 1) by a quarter turn about Y should give roughly (0, 5, -1), but Y comes out as 0. Anything built on these rotations, such as composed transforms or positioned objects, collapses onto a plane. The rotations should keep the rotation-axis component and W unchanged.

Each of the three rotation routines fills a 4x4 Matrix with sine and cosine terms for its axis, then composes it with m1 through GetMultiMatrixMatrix into m0. Only the 2x2 block for the rotating plane is filled in. The diagonal entry for the rotation axis is set to 0f, and so is m33. That means m00 in the X case, m11 in the Y case and m22 in the Z case. The result is a projection that throws away the axis component and the homogeneous coordinate. A rotation has to leave both of them alone.

The fix is to set the axis diagonal entry and m33 to 1f in each routine, so each matrix becomes identity outside its rotating block. I could reset Matrix to identity first and then overwrite only the trig entries. But these routines already assign all sixteen elements explicitly on every call, probably because Matrix is reused storage. Keeping that full assignment means no value from an earlier call can leak through, and it keeps the three routines alike. The sine and cosine placement and the sign convention stay as they are. Only the missing ones change. The X routine names its angle ry, which is unclear, but renaming it is not part of this fix.

Edge cases to keep in mind: an angle of zero should now give an exact identity matrix, where before it gave a degenerate one. W must come through as 1 for points, so later translation still works. Vectors with w of 0 stay directions. Callers that used to get flattened output may have hidden the bug with workarounds. Anything that depends on these routines, probably including GetRotVectorY, still needs a look to see whether it builds its own matrix the same way.

The test for GetRotVectorY should check that rotating (1, 5, 0, 1) by PI/2 gives x near 0, y near 5 and z near -1. The old expectation of y near 0 recorded the bug, so it has to change. It would also help to add matching checks for the X and Z rotations that confirm the axis component and w are preserved, and that a zero angle leaves the input unchanged.